In the tutorial battle scenes, dropping a dragged card onto a field does nothing, so the steps that ask the player to place a card can never finish. A drop inside a field whose task matches the current target should be accepted so the tutorial can go on.

Tutorial_GameField has an OnDragEnd handler. It accepts a drop only when all_TouchController.IsInsideOfArea reports the drag ended inside the field's own RectTransform and one of its tasks matches the manager's current target ID. Nothing in this class ever hooks that handler up. SetUpField only subscribes OnTurnChanged, so a drag end never reaches the field. The handler also takes a List<GameObject> of UI raycast results, and that does not fit the touch controller's single-object drag-end event, OnDragEndObj.

I'll subscribe in SetUpField next to the existing subscription and change the handler to take one GameObject so it matches that event. The handler decides by area rather than by the raycast list, so the parameter type doesn't change the behaviour. I still need to confirm that OnDragEndObj exists with that delegate shape.

There is still no matching unsubscribe. If SetUpField runs more than once, or the field is destroyed, the handler is probably called twice or on a dead object, so that is worth checking. A test should drag a hand card onto the right field and confirm the current task advances. It should also confirm that a drop outside the field, or on a field whose task doesn't match, is ignored.